The schedule list view talks to its plugin through four public delegate fields named am, ao, aq and ar. Those names say nothing, so anyone reading the view or the plugin that wires it up has to look up the XML comments to learn that one carries list commands, one reports filter-list count changes, one reports which list is shown, and one fires on row selection. The fields should have self-describing names, with every call site, null check and comment updated to match. Behaviour must not change.

The view declares four delegate fields under the "Delegates to the plugin" region. am is an Action taking a list of ObrinixRecordingSchedule and a SCHEDULELISTCOMMAND. ao takes a count, a PLUGINID and a FILTERLISTID. aq takes a PLUGINID and an int and is initialised to an empty delegate. ar is a bare Action. In this file, ar is invoked from both selection-changed handlers, the schedule list and the error list, but only when it is set and the relevant list has selected items. am is invoked by the edit command, by the delete dialog's ExecuteDeleteFunc callback, by confirm-from-guide, by the detail command, and by the double-click edit. Each call is guarded by a null check. The only thing wrong is readability: the names carry no meaning, and comments elsewhere even write "(am)" as a cross-reference.

I want names that describe each delegate's role: OnListCommand for am, OnFilterListItemCountChange for ao, OnListSwitched for aq, and OnRowSelected for ar. I considered turning them into C# events, since the class already exposes ScheduleSelectionChangedEvent and FailSelectionChangedEvent as events. That would change semantics. The plugin assigns directly with `_view.am = ExecuteListCommand`, which replaces any earlier handler rather than adding one, and an event could only be raised from inside the view. A pure rename keeps the change mechanical and the behaviour identical, so I stick with fields.

Several things must carry over exactly. Every null guard stays where it is, including the one for aq, even though aq defaults to an empty delegate and could still be set to null. The unguarded aq calls in the switch code keep their current behaviour. In SwitchToScheduleList, the early return when aq is null still skips the button, filter-panel and status updates below it; the rename must not alter that. In the delete path, the command still runs only from the dialog callback and still passes the captured deleteRecordinglist. The double-click edit still sends no telemetry.

The renames cross files. The field declarations and their summaries, the SCHEDULELISTCOMMAND enum summary, the plugin's ExecuteListCommand doc comment, and the `_view.am =` assignment when the view is created all need updating. So do FilterListItemCountChange and the list-switch methods in the view's other partial file, plus the comments that name the old fields. Because these are public fields, I still need to search the rest of the solution for other assignments to am, ao, aq or ar, for example from a frame that sets ao or aq. Those would break the build once the names change, so the compiler will catch any I miss.

Since nothing is meant to behave differently, the tests should confirm that behaviour stays the same. With OnListCommand set, the edit, delete-callback, detail, confirm and double-click paths should call it once, with the expected list and SCHEDULELISTCOMMAND value. OnRowSelected should fire only when the list has selected items. A null OnListSwitched should still make SwitchToScheduleList return early. A successful build across the solution is the main check that no old name remains.